Several enumerations in the common view-model data file lack members that newer crew, document, permit and MOC screens need. Code that refers to these values does not compile, and stored keys cannot be turned back into enum values. Examples are the extra crew grid columns beyond GlobalID, a crew-service action, plain ADD/DELETE document actions, a permit header table entry and an MOC open-action task. Each missing value should exist, with a key matching what the data uses. Every existing member must keep its current number and key, because saved data and other code rely on them.

Each enum here pairs its members with an EnumValueData attribute that carries a display Name and a KeyValue. Code matches stored strings against the KeyValue. The crew column enum numbers its members explicitly and ends at GlobalID = 29. The action enum is a bare Add, Edit, Delete. The document enum ends with DocumentUpdated and DocumentDeleted, whose KeyValue is the numeral "2". The next enum ends at PosPortBreak, and its comment warns that a case-sensitive match must use KeyValue. The work-order enum ends at PortWorkOrderBreaks with the code "MRAA00000152". None of them has the values the new callers ask for, so the lookups have nothing to land on.

I'll fix this by appending members to the end of each enum. I won't insert them in alphabetical or logical order. The column enum carries explicit numbers, so I'll continue that sequence from 30 through 52 and leave 0 to 29 untouched. The other enums rely on implicit ordinals, so anything placed before an existing member would shift its number. If any of those ordinals are persisted or compared as integers, that shift would break things without any error. Appending at the end avoids that risk entirely.

I also considered having callers match raw strings without touching the enums. I'm not doing that. Every enum in the file except the bare action enum, and the sibling enums changing alongside it, use the attribute pattern for lookup and display, and a second mechanism would split the behaviour. So each new member except CrewService gets an attribute in which Name and KeyValue are both the exact token the data uses. That covers tokens like ADDITIONALCOLUMN2 through ADDITIONALCOLUMN13, CMP, MOBCell, RecFlag and IsAttachmentCheckedForSelectedVessel, even where the spelling is odd. Tidy display names could come later; the KeyValue is what has to match.

The document enum needs care. Its existing keys are numerals, such as "2" for DocumentDeleted. The new DELETE and ADD members use text keys, so that enum will now mix numeric and text keys. Anything that parses those keys as numbers, or assumes they follow the ordinals, probably needs a look. The same goes for any doc comment near these enums that describes KeyValue as matching the ordinal. The work-order enum already mixes key prefixes, and MOCTasksOpenAction adds a third, name-style key. Matching is case-sensitive, so the exact casing of every new key matters.

Beyond this file, other enumerations are gaining members in the same effort, such as Draft, TypeOfDefect, Consumable, CBA and the EPermit/MOC/Project entries. At least one existing member, FleetManager, is being removed elsewhere. References to it will need checking. The callers that use the new members, and any mapping from column keys to grid columns, also need to handle values 30 to 52.

A test should pin down that existing members keep their numbers and keys: GlobalID stays 29, DocumentDeleted keeps "2", and PortWorkOrderBreaks keeps "MRAA00000152". It should check that every new member resolves from its KeyValue and back, with the exact casing. It should also check that KeyValues stay unique within each enum, since a collision would make reverse lookup ambiguous. For the column enum, a check that the explicit numbers run without gaps or duplicates from 30 to 52 would catch copy-and-paste slips.